After a paid Remove Ads purchase on the main menu, the Remove Ads button stays clickable until the menu is loaded again. It should be disabled as soon as the purchase succeeds. The rewards, achievement and congratulation panel should still be given, and purchases with other ids should still be ignored.

In MainMenuUIController's purchase callback, case 0 calls UIRemoveAds, then AchievementUnlocked and InitializeCongratsPanel, and only afterwards writes RemoveAdsStatus as 1. The existing comment says the saved flag is what lets UIRemoveAds disable the button. So UIRemoveAds probably reads that flag, and at the moment of the purchase it still finds nothing there. The button only turns off on the next Start. The smallest fix is to write RemoveAdsStatus before calling UIRemoveAds, so the same routine handles both the purchase and a later Start. I'd rather do that than have the callback disable the collider by hand, which would copy logic UIRemoveAds already owns. CollectRewardIndex can stay where it is.

The test should pin down several things. A purchase reported while the mission selection screen is open must not set the flag or show a panel. An id of 1 on the main menu must also change nothing. Then id 0 must disable RemoveAdsBtn's BoxCollider right away, unlock ach_0, and parent the congratulation panel under MainMenu. It should also check the gem and coin labels (2 and 200), RemoveAdsStatus set to 1, and CollectRewardIndex set to 0.